The live view breaks down when the camera delivers colour frames (Bayer or YUV formats, which come back as 24-bit RGB bitmaps). The blank preview image always gets a greyscale palette written to it, which only makes sense for 8-bit mono frames. The view should work for both mono and colour pixel formats.

Right now the preview allocates `l_pcBuf` with the same size and `PixelFormat` as the grabbed `l_pcBitmap`. It then unconditionally reads its `Palette`, fills every entry with `Color.FromArgb(i, i, i)`, and assigns the palette back before handing the bitmap to `pbView`. For a `Format8bppIndexed` mono frame that is what we want. A 24bpp RGB bitmap has no meaningful palette, though, so writing one back is pointless at best. It may also fail, depending on the GDI+ implementation, and the tests probably run under Mono. Either way it stops the colour path from behaving like the mono one.

The simplest fix is to guard the palette block so it only runs when `l_pcBuf.PixelFormat` is `Format8bppIndexed`, and otherwise leave the bitmap alone. I don't want a broader "any indexed format" check. The ramp `FromArgb(i,i,i)` is only a proper grey scale for 256 entries, so 1- or 4-bit palettes would come out wrong anyway. A test should pin down that a preview is produced for a Bayer/YUV (24bpp) frame without error, and that a Mono8 frame still gets a grey palette.